In an online match, the host sees the wrong name in the opponent's name slot. After a surrender, the room's player-exit handling reacts during the wait before returning to the lobby. The host should see the real opponent's name, and a surrender should return both players to the lobby without a spurious disconnect response.

When the master client sees a remote view, the code writes PhotonNetwork.playerList[0].name into P2Name, as if the opponent were Player1. For the host, the other player is probably the room's second entry, so the host ends up seeing a name that is likely their own. I will read playerList[1] instead and fix the comment to match. The branch only runs when the view is not ours, so a second player should normally be present, but the ordering of playerList still needs a check. A test should have an opponent join through the "opponent join" harness command and check that the host's P2Name shows that opponent's name.

In WaitForReturnLobby, GameManager.LeavingRoomFromSurrender is cleared before the 4-second wait. The comment says the flag exists to suppress the player-exit event, yet the suppression ends before the room is actually left. If the other side leaves during those seconds, the exit handler probably fires as an ordinary disconnect. I will move the wait ahead of the reset so the flag stays set until just before LeaveRoom and Disconnect. Whether it should also stay set through the leave itself still needs a look. A test should surrender, have the opponent leave inside the wait, and check that no disconnect message appears.